The type-ahead suggestion list for priority levels breaks on some input. If the typed text contains characters that mean something in a regular expression, such as parentheses, a plus sign or a dot, the control either throws while building its suggestions or matches the wrong words. Long suggestions where the typed text ends exactly at the display length also throw instead of being shortened. In other cases the "..." shortening picks the wrong part of the string. Typing any text should give stable suggestions that are shortened sensibly around the match.

In the branch for "wordsstartingwithsearchstring", the code builds its patterns by joining AutoTypeAheadWordSeparators, and sometimes a leading "\\S*", directly to prefixText. The branch for "atbeginningofmatchedstring" does the same in rx1. The user's raw text therefore becomes regex syntax. An unbalanced "(" throws while the pattern is built, and "." or "+" change what matches. I will pass prefixText through Regex.Escape in r, r2 and rx1 so it is matched literally. The separator part stays a real pattern. I am not rewriting the matching with IndexOf because the separators still need regex. Escaping is the smallest change that keeps the current behaviour for ordinary text.

The same block reads resultItem[prefixIndex] with no check. The outer guard only excludes prefixIndex == 0, so a negative index (probably -1, meaning "not found") reaches the indexer and throws. I will add a prefixIndex >= 0 check before that read. The later clamp does the same job for prefixIn. It comes from IndexOf on resultItemToAdd, and after truncation, or after a match that included separator characters, the prefix may not appear in the shortened string at all. A -1 there would probably break the later trimming and highlighting, so I will treat it as 0.

The truncation code has two faults. When prefixIndex + prefixText.Length == columnLength, it calls Substring(prefixIndex - columnLength, prefixIndex). That start equals minus prefixText.Length, so it throws whenever prefixText is not empty. In that case the match ends exactly at columnLength, so the first columnLength characters plus "..." already show the whole match. I will use that. The test for "near the end" compares the remaining tail, resultItem.Length - prefixIndex, with midSize. I will compare it with columnLength - midSize instead. My understanding is that a centred window keeps roughly midSize characters before the match and the rest after it, so the tail bound should be the after-part. The definition of midSize earlier in the method still needs a look to confirm this.

Tests should cover several cases. Typing "(", "+" or "." should produce suggestions without an exception and should match those characters literally. A result where the match ends exactly at the column length should show the leading columnLength characters followed by "...". Matches near the end, near the start and in the middle of long strings should each give the expected window. A case where the shortened text no longer contains the prefix should not fail later on.